The CodeName assignment for flower assortment definition items calls ToString() on the colour, grade, type and variety ids, which are already strings. This makes the check and the conversion to integers harder to read. The same result should come from plainer code.

Right now the code calls ToString() on colorId, gradeId, typeId and varietyId, compares each result with "", and then passes ToString() again into Convert.ToInt32 before calling GetFlowerComercialSpecificationsByComercialCodes in the order type, grade, variety, colour. These ids are probably plain strings already, so every ToString() call is noise. I'll compare the ids with "" directly and hand them straight to Convert.ToInt32, keeping the argument order and the "-" fallback as they are. I'd rather do this than restructure the method, for example by parsing up front, because the aim is to remove clutter, not to change behaviour.

Empty ids still produce "-", and non-numeric text still throws from Convert.ToInt32 as before. Null is the exception, and I need to check it. Today a null id throws at ToString(). After my change, null is not equal to "", so it passes the check, and Convert.ToInt32 of a null string returns 0. I should look at where these ids come from to see whether null can reach this point. A test should cover the case where all four ids are numeric, the case where any one is empty (it should give "-"), and the null case, so that whatever that case does is pinned down.